Paged list queries in the data-access layer can return a page's rows in arbitrary order. The grid then shows them shuffled instead of in the sort order the query names. Every paging query should return its page ordered the same way the rows were numbered.

Each paging method builds its SQL with string.Format. The inner query numbers rows with ROW_NUMBER() OVER (ORDER BY key) and wraps them in an outer SELECT TOP n ... WHERE RowNumber > n*(pageIndex-1). That outer select has no ORDER BY. SQL Server only uses the window's ORDER BY to assign numbers, not to order output, so TOP takes whatever rows the plan yields first. That means both which rows land on a page and their order are undefined. Often it looks right, which is probably why nobody caught it.

The smallest fix is to append ORDER BY RowNumber to the outer query. It reuses the ordering already computed and needs no new parameters or changes to the sort columns. The cKey filter and its parameter binding are untouched. The same template is copied across many data-access classes, so each copy needs the same edit. A test should check that a page past the first returns exactly the expected rows, in ascending key order.